When a non-admin calls the blocked auth keys admin endpoint, the failure looks like any other error: IsSuccess is false and there is only a message string. Clients need a dedicated field that reliably distinguishes a permission denial from other failures, so they can react correctly, and it should be set the same way across all admin endpoints.

At present the handler returns IsSuccess = false with Message = SPC_StandardError.Access_Denied when user.IsAdmin is false. On success it returns the list of BlockedEntityAuthKeys. When it catches an exception it returns IsSuccess = false with ex.Message. A caller can only spot a denial by comparing the message text. The Response type probably now carries an IsPermissionDenied flag, and the sibling admin handlers get the same treatment, so this one should match them.

Every return path needs to set all Response members explicitly. The denial path sets IsPermissionDenied = true with BlockedKeys = default. The success path sets IsPermissionDenied = false and Message = default. The exception path sets IsPermissionDenied = false with BlockedKeys = default. Setting each member explicitly looks like it fits the Response members now being required, though I should confirm that. The message text stays as it is, so existing clients keep working. A test should check that a non-admin gets IsPermissionDenied true, and that an admin request and a forced exception both give false.